The stale-file check in the study server tests is unreliable. Writing "// older" into the watched file and only then backdating it leaves a moment where the file looks new, so the server may load it. The test should only ever present an older file.

Today the test writes "// older" straight into fn.FileName and then calls File.SetLastWriteTimeUtc to push the time back a minute. Between those two calls the file has a current timestamp. The server is probably watching that folder, so it can see the write, judge the file newer than "// changed", and load it. The assertion that the text is still "// changed" then fails or passes depending on timing. The race is in the test, not the server.

I will build the older file outside the watched folder, in the parent of the file's directory, named older.tmp. I set its timestamp there, delete fn.FileName, and move older.tmp into place. A move keeps the last write time, so the server only ever sees a file dated a minute back. I avoid a temp name in the same folder because the watcher might react to any file there. The delete fires its own event, and I still need to check that the server handles a briefly missing file without dropping its text. The test must still show that a backdated file never replaces newer content.